The catch blocks in the admin pages that alert exception messages call ToString() on Exception.Message, which is already a string. The call is redundant noise repeated across many pages. Drop it everywhere and keep the alert output exactly as it is now.

In this page's two catch blocks, one for OleDbException and one for the general Exception, the message is written into a script alert as e1.Message.ToString(). Single quotes and CRLF pairs are then replaced with spaces. Exception.Message is typed as string, so ToString() hands back the same string and adds nothing. The only thing it could matter for is a null Message. In that case Message.ToString() throws, and so does the Replace call that follows, so removing ToString() does not change that edge case either.

I'm making only this edit and leaving the escaping and the connection closing alone. The same pattern shows up in the other WebOter pages, so I'm applying the identical change to each of them so they stay consistent. There isn't really a behaviour to test. The check that matters is that the alert text stays byte-for-byte identical for a message that contains quotes and CRLF.